Reservations cannot be trusted yet. Check-in of walk-in guests works and is covered by a test, but taking a reservation from the hotel ribbon has no coverage. It probably does not even open in reservation mode, because the window seems to be called with a value that it does not treat as a reservation. The front desk needs to record a future stay with only a room type, a category and a note. A missing category should raise a warning. A reopened reservation should show it was not checked in, and should keep its type and note.

The stay window, PosjeteSingleWin, takes its mode from MyVrstaPoziva. In PosjetaVrstaPoziva, Rezervacija is 0, NoviEdit is 1, WalkIn is 2 and View is 3. The existing test covers only the check-in command, hotCheckIn. It fills in two walk-in guests and expects two saves. It then clears the name on a third try and expects one warning and no save. Finally it reopens both stays in View and checks the name, room, service and that ceCheckIn is set. Nothing exercises hotRezervacija. Whatever the reservation path does today, no test covers it.

My reading is that the reservation command opens the window in the NoviEdit mode. The window only shows its reservation part, GCRez, and lets you save a stay with no guest and no room when it sees the Rezervacija mode. I still need to check how the ribbon handler passes the mode. Rather than teach every branch in the window that NoviEdit also means reservation, I give NoviEdit the same underlying value as Rezervacija. Every existing comparison against Rezervacija then takes the reservation path with no other edits. The alternative is to touch each Select Case or If in the window and in the ribbon handler, which invites a missed branch. The cost is that the two names can no longer be told apart. I need to look for any Select Case that lists both as separate cases, because VB would then route both to the first one. Any code that relied on NoviEdit being a plain new stay also needs a look.

The test should cover both commands in one scenario so that one list of saved ids gathers all stays. I pull opening a window into a small local function. It opens the window through the ribbon, asserts that no message popped up, and wires myCallBack to record the id. For check-in I assert that GCRez is hidden. I fold the empty-name case into the same loop, because it is the same entry with a blank name. Each click then asserts its own message count: none for a named guest, one for the blank one. The saved count stays at two.

For the reservation I assert that GCRez is visible. I set type DBL, category LUX and the note "Grupa Sajam", then save, expecting no message. Then I set only the type and save again, expecting one warning. The count goes to three, not four. This pins that the category is required. Guest, room and service are not.

Reopening in View needs care for the reservation. It has no room, so I skip the room lookup instead of calling CInt on an empty value. The service may come back as Nothing or DBNull, so I compare with Convert.ToString against an empty string. The guest name should be empty. ceCheckIn must be False for the reservation and True for the two walk-ins, so I carry the expected flag in each row. All three should load type DBL. Only the reservation should show the note.

The comment says the reservation runs from today to tomorrow. I am not asserting the dates yet, because the default dates are set inside the window. Checking them would tie the test to the clock. What the test must hold is the mode split: the reservation part is shown only for the reservation command. It must also hold the required-field warnings in both modes and a faithful reload of each kind of stay.